The WCI Hook stop cannot be set up or picked from the stop list. It has no name or description, and it has no parameters, so a user cannot set the CCI period or the hook size. Its summary also names price units under names the other stops do not use, so it probably does not build.

The stop should show up as "WCI Hook Stop" with a short description of what it does. It should offer "CCI Periods" and "Hook Size" with sensible defaults, and its summary should build against the current price-unit names.

Today CStops_WCIHook inherits CStopBase and overrides only Summary and its exit logic. Nothing registers its description, its parameters, its display settings or its stop options. The Summary property reads ParameterValue(0) and then selects on Unit using enuPriceUnit.PERCENT, ATR, POINT and PIP. Elsewhere the code uses enuPriceUnit.enuPriceUnitPoints and similar names, so those short names probably don't exist on the enum, and this file would fail to compile.

I'll add a parameterless constructor that follows the pattern of the sibling WCI stops (HFE, Flat, ZLCross, LSMA):
- InitializeDescription with the long name "WCI Hook Stop", the short name "WCI Hook", and a sentence on the hook rule.
- InitializeParameters with two entries: "CCI Periods" as a period type defaulting to 14, and "Hook Size" as a float defaulting to 40.
- InitializeDisplaySettings(0).
- The same InitializeStop call the siblings use, with points as the unit and enuEntry as the entry calc option.

Keeping the siblings' arguments identical keeps the WCI family consistent. I'll also rename the four Case labels to enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPoints and enuPriceUnitPip. The summary wording stays as it is. Whether reporting ParameterValue(0), the CCI period, as a stop size makes sense is a separate question that still needs a look.

A test should build the stop and check four things:
- The long and short names.
- A parameter count of two, with the names, types and defaults 14 and 40 in that order.
- A points default unit.
- A Summary that returns the points sentence under the default unit.

When Unit matches none of the four cases, sSum1 keeps its initial value. The test should pin down that behaviour rather than assume anything new.